The shared game data surface is noisier than it should be. The player skeleton asset is public although outside code probably has no business with it, some Spine types carry a fully qualified prefix despite the existing using directive, and the main menu hides its blade background behind a config null check. We want a cleaner surface and a menu that always gets its background.

Today GameData declares PlayerSkeleton and EnemySkeleton together as public static fields. From what I can tell, PlayerSkeleton is only used inside GameData's own partial parts, so I want it private and EnemySkeleton left public. Because GameData is a partial class, a private field is still visible across all its parts. Before I narrow it, I still need to check the rest of the project for outside readers of PlayerSkeleton, since any that remain would stop compiling. In Fighter and the menu background setup, Add is called with Spine.Unity.SkeletonAnimation and Spine.Unity.SkeletonGraphic even though the file already has using Spine.Unity, so the bare names are enough.

In the main menu scene, BG_MainMenuBirth is only added when GameData.Config != null, which silently drops the background when that check fails. I'd rather always add the component and simply touch Config first, so the shared assets, MenuBackground included, are probably built on first use before they're read. Both scene files also import UnityEngine.UI, which looks unused, so I'll drop it. A test should confirm the menu scene always gets a BG_MainMenuBirth whose mainMenuBG is set.